Passive FX behave inconsistently. An FX view with no validation requirements never shows its bound passive FX at all. An FX view whose requirements become met starts its FX, but the FX keeps running after the requirements stop being met. Passive FX should play for as long as their requirements hold, stop when they no longer hold, and always play when no requirements are configured.

Today the update loop calls ResolvePassiveFX only when attributes.ValidationRequirements is non-null, so requirement-free views are skipped and never spawn anything. Inside ResolvePassiveFX, the switch on validationStatus.Success appears to act only on the success paths, with NoRequirementsToValidate presumably sharing the spawn handling. A Failure result leaves whatever FX were already spawned in place, which is why they linger. I want to drop the null guard and pass an empty array when ValidationRequirements is null, so the validator reports NoRequirementsToValidate. That reuses the existing spawn path rather than adding a separate branch for requirement-free views. For Failure, I'll call DespawnOldPassiveFX with a null scratchpad so every element is torn down. I still need to check that DespawnOldPassiveFX accepts null as "keep nothing". FXBindings should also default to an empty collection so views built without bindings don't hit nulls.

The test should spawn one conditional host and one unconditional host. The unconditional host plays at once, and the conditional one plays only after its Toggle is met. Once the Toggle is unset, the conditional host has no passive FX elements and the old element's GameObject is inactive.